When a form is scrolled sideways and the user presses Page Down or Page Up inside a text editor, the view jumps back horizontally while scrolling vertically. Page keys should move the view only up or down and keep the current horizontal scroll position.

The key handler sets AutoScrollPosition to a new point whose Y is the negated current Y plus or minus 50. The X, though, is passed straight from the getter. AutoScrollPosition reads back as negative offsets but is set with positive values. So a form scrolled right reads a negative X, and writing that back asks for a negative horizontal position. That probably clamps to zero and snaps the view to the left edge whenever a page key is handled. The fix is to negate X the same way Y is already negated, which keeps the horizontal offset.

The same pattern is repeated in many other forms. Each needs the same one-character correction, and the remaining copies still need a look. A test should scroll a form both right and down, press Page Down and then Page Up, and check that the horizontal offset is unchanged. It should also check that the vertical offset moves by 50 each way, and that X stays at 0 when the form is not scrolled horizontally.